The report still prints the old CalvoMex 2022 logo in its header image. It should show the current EZMetrology 2022 branding instead, so that generated reports carry the correct company identity and match the rest of the product.

In the report designer code, the image control named CalvoMexLogo builds its ImageSource from PellaRen.Common.Properties.Resources.CalvoMex2022, cast to System.Drawing.Image. The simplest fix is to point that ImageSource at the EZMetrology2022 resource. I will keep the control's name, its LocationFloat at 0,0 and its SizeF of 100 by 97.87185 as they are. Renaming the control would mean touching every designer reference to it for no visible gain. I still need to confirm that EZMetrology2022 exists in the resources file with an image type, or the generated property won't compile.

Because the bounds stay fixed, a new image with a different aspect ratio could look stretched or cropped, depending on the control's sizing mode. So I should preview a rendered report to check it. Other files in the same effort only drop unused usings. A quick test is to render the report and confirm the header shows the new logo without errors.